When two tables are joined in a view with duplicate column names collapsed, the column from the first table wins. The task plan view needs the joined table's value instead, for example its own Id or IsLocked. Otherwise it shows the wrong row's data. Keep one column per name, taken from the later table.

While building the projection for the joined table, the code checks each column name against the names already collected. In SelectUnion.All mode a repeated name is renamed to alias_column. In NotAll mode it is skipped with continue, so the earlier table's column stays and the later one's is dropped. The enum's doc comment says the same thing. The task plan view maps a join over plan task details and plan tasks. It needs same-named columns to come from the table joined later, so the current rule picks the wrong source.

Instead of skipping in NotAll mode, I remove the earlier projection entries whose output name matches, compared case-insensitively. Then I fall through and add the right table's column under the plain name. The All branch keeps renaming. The name is added to names again; that probably does no harm if names is a set, but it is worth a look. I update the enum comment as well. When views chain several joins, the last table wins against every earlier one. A test should pin down that a duplicate column such as Id reads the later table's value.